The section banner comments above each command class in this file carry hard-coded sequence numbers (19 through 25) that tie it to some global ordering of commands. Those numbers drift as soon as commands are added, removed or moved between files, and then they mislead readers. The banners should give only the command's descriptive title, with no numbering.

Each command class here (RunClashTestCommand, GetClashResultsCommand, UpdateClashResultStatusCommand, CreateClashTestCommand, ExportClashReportCommand, PingCommand, GetDocInfoCommand) sits under a banner comment such as "19. Run Clash Test" or "24. Ping (connection test)". The numbers 19 to 25 imply the commands belong to a longer sequence that probably continues in other command files. Nothing in the code depends on them. They are pure commentary that someone has to keep renumbering by hand, and they invite the wrong idea that order matters. Renumbering them consistently would just repeat the problem, so I'll drop the prefix and keep the readable titles, including the "(connection test)" note on Ping.

The change is comments only. No behaviour, class names or registrations move, so there is nothing for a test to check beyond the project still compiling. Other command files probably use the same numbered banners, and it's worth checking them so the style stays consistent. I'm limiting this to this file. I'll also make sure I strip only the leading number and period, not any wording in the titles.